FactionScoreRankPropertySerializer does not actually serialize anything. Appending a FactionScoreRankProperty writes no bytes, and reading one consumes nothing, so a faction score rank entry never carries its faction level, faction name, show hero ID or space score. A list only round-trips as a count followed by blank entries, and read failures are not reported from every read path. The serializer should write and read every field so ranking data survives a round trip. A null list should be treated as empty, and any read should report failure when the stream runs short.

Right now the single-value Append has an empty body, and the void Read taking a ViIStream by ref does nothing. The ViStringIStream variant just returns true. The list paths are the only ones that touch the stream, and they go through UInt32Serializer for the count. So a list is written as a count with no payload, and read back as that many default-constructed objects. The ViIStream list read also ignores whether the count read succeeded, and it cannot tell a caller about failure because it returns void.

The fix is to write FactionLevel, FactionName, ShowHeroID and SpaceScore in that fixed order and read them back in the same order. I'll call OS.Append and IS.Read directly for each field. The core reader becomes a bool-returning Read with an out parameter that builds a fresh object and bails out on the first failed field. I'll keep a ref-taking overload on top of it, generic over any stream constrained to ViIStream, which only assigns the caller's variable on success. That replaces the separate ViStringIStream overloads, so there is one implementation per shape rather than two that can drift. I'm assuming ViStringIStream derives from ViIStream, and that still needs a look, as does whether ViOStream and ViIStream have Append and Read overloads for each field's type. The list count becomes a plain UInt32 through the stream as well.

For edge cases, a null list is appended as count 0 instead of throwing. On a truncated stream, the out list read returns false and leaves a partially filled list behind. The ref list and ref value overloads leave the caller's existing value untouched in that case, which is the behaviour callers of a ref API probably expect. The loop counter is UInt32 to match the count type, so a large count cannot wrap a signed index.

The sibling serializers (FactionRankProperty, FactionProperty, FindFriendProperty and the rest) get the same treatment so the generated family stays uniform. Any caller that relied on the old void Read signature, or passed a ViStringIStream to the old overload, should be checked. The return type is now bool, and the call may bind to the generic overload. The field order also has to match whatever the other side of the wire writes, so the peer's layout needs confirming.

A test should round-trip a populated FactionScoreRankProperty and compare every field. It should round-trip a list of several entries, and append a null list to confirm it reads back as empty. It should feed a stream that stops partway through the fields and assert that the read returns false. Finally, it should confirm that the ref overload leaves the original value unchanged after such a failure.